The code that reads device status and fills the form uses local names that mislead the reader. The pointer to the nine-byte device ID is called `ptem`, which says nothing about what it points to. The low three bits of `sbits_device` are stored in a variable named `alarm`, but those bits hold the recording state, not an alarm. That state decides whether the record count, start/stop times, alarm status and reconfiguration rules apply. The names should describe what the values are, so the logic can be read and maintained correctly. Behaviour must not change.

In this file the device ID is copied into `textBox_deviceId` through a fixed pointer named `ptem`, nine bytes, one char per byte. The low three bits of `usb_classNew.s_hid_read.sbits_device` are masked into an `int alarm`. That value drives a switch, which the comment says has no effect. It is then checked repeatedly against 3 or 4. When it matches, the code fills `textBox_regData` from `regNums`, fills the start and stop time boxes from `s_dateStart` and its counterpart, and evaluates the alarm status bits such as 0x40. Outside factory mode it also gates whether a single-use logger may take a new configuration.

The name `alarm` is the core problem. A reader sees `alarm == 3 || alarm == 4` next to code that tests real alarm flags in `sbits_device`, and it is easy to mix the two up. The comment already describes these bits as recording/alarm state, and the branches handle recording information. So `recordState` fits. `ptem` becomes `pId`. I am keeping this to a rename and not refactoring the repeated `== 3 || == 4` checks into a helper. That change could be made later, but a rename-only pass keeps review trivial. Similar renames go in nearby files at the same time: `device_id2`, `vUtx`, `snCheck` becoming `expand_id`, `is_alarm` becoming `is_invalid`, and so on. That set has its own hunks and needs nothing from this one.

The edge to watch is that every use of `alarm` in this method is renamed. That covers the switch, the three display checks and the single-use configuration check further down. A missed one would not compile, unless some other variable or field named `alarm` is in scope, which still needs a look. The unsafe `fixed` block and the loop bound of 9 stay as they are. Zero bytes are still appended as NUL chars.

There is no behaviour to test beyond a build. A quick manual check should confirm that a logger in state 3 or 4 still shows its record count, start/stop times and alarm status. A logger in another state should leave those fields empty.